Many of the dialog source files in the HMI project carry using directives for namespaces they never use. Examples are Syncfusion grid and Excel converters, DevExpress printing and editors, SqlServerCe, and the SOAP formatter. These make the real dependencies hard to see and add noise. Only the imports the code actually needs should remain.

This dialog file imports System.Data.SqlServerCe, several Syncfusion namespaces (Grid, Collections, GridExcelConverter, XlsIO, GridHelperClasses), DevExpress.XtraPrinting, DevExpress.XtraEditors.Controls and System.Runtime.Serialization.Formatters.Soap. Nothing in the class probably refers to them. The same kind of leftovers sit across the other dialogs, for example Syncfusion.Drawing, Syncfusion.GridConverter, the SOAP formatter, Hmi.Consts and Structures.*. So I am cleaning them up across the project, not in this one file. Removing the directives does not change behaviour. I am not touching project references, because other files still use DevExpress.Utils and many Syncfusion.Windows.Forms namespaces.

The risk is removing an import that some type or extension method still needs. In this file I keep SqlClient, System.Management, ZedGraph, NCalc, SharpZipLib and the KernelMessage alias, because the code probably uses them. The check is a clean build of the whole solution with no new unresolved-type errors. No behavioural test is needed beyond that build, plus a quick smoke run of the affected dialogs.